Two problems with planes. For a plane through the origin whose normal has all three parts nonzero, the three points the plane produces all coincide at the origin, so they don't define the plane. Comparing a plane with null using == throws instead of returning a result. Both cases should give sensible answers: three distinct points that lie on the plane, and null-safe equality.

When all normal parts are nonzero, the point builder finds where the plane crosses each axis, using the form (-D)/norm.Z and the same for Y and X. With FreeTerm zero, all three values are zero, so every point is the origin and the triple is degenerate. Any caller that rebuilds the plane or a basis from these points gets nothing usable. I'll keep the origin and add two vectors orthogonal to the normal: (-Y, X, 0) and (0, -Z, Y). Each dotted with the normal is zero, so both lie on a plane through the origin. Because all parts are nonzero, the two are non-collinear: the first has a nonzero X and zero Z, the second the reverse. The branch returns early, so the axis-intercept path for nonzero D stays as is.

Operator == reads FreeTerm on both operands, so a null on either side throws. I'll return true when both references are the same, which also covers null == null, and false when only one is null. The != operator probably relies on ==, which still needs a look. Tests should cover these cases:
- normal (1,1,1) with D zero gives three distinct, non-collinear points that satisfy the plane equation;
- plane == null is false;
- null == null is true;
- a plane compared with itself is true.